In the nine-slice vertex calculation of the UI parts sprite class, the local that holds the scaled width is named `thickness`. It sits right next to `vertical`, which holds the scaled height. Anyone reading `CalculateVertices` has to work out that "thickness" means the horizontal extent, and the name wrongly suggests a border width. That is confusing next to the `left`/`right` inset values. Please rename it so the width and height locals read as a matching pair. Behaviour, vertex positions and pivot handling must stay exactly the same. This is purely a readability cleanup.

`CalculateVertices` begins by scaling the sprite's size into two locals. `thickness` is `size.x * sprite.scale.x`, and `vertical` is `size.y * sprite.scale.y`. The border insets `right`, `left`, `top` and `buttom` are scaled the same way. The method then switches on `Pivot`. Each case places four horizontal edges (`horizontalLeft1/2`, `horizontalRight1/2`) and the vertical edges (`virticalTop1/2`, `virticalButtom2/3`) relative to the pivot. The left pivots start at 0 and run to the full width. The centre pivots use plus and minus half the width. The right pivots run from minus the full width to 0.

The problem is only the name. `thickness` is the full scaled width, not a thickness. Among the inset values it reads like a border size, so a reader might think `thickness - right` is subtracting one border from another. Its counterpart is already called `vertical`, so `horizontal` is the natural name. It pairs with `vertical` and with the `horizontal*` edge variables it feeds.

I considered `width` and `height`. That would mean renaming `vertical` as well and touching more lines for no real gain. I also considered fixing the other odd spellings while I'm here, such as `virtical`, `buttom` and `Centor`. `Pivot.TopCentor`, `Pivot.Centor` and `Pivot.ButtomCentor` are probably enum members used elsewhere, so renaming them is a wider change with its own risk. The `virtical*` and `buttom` locals are harmless. I'll keep this to the one local and leave those for a separate pass.

The rename has to reach every use in every pivot case. That includes the halved forms like `-(horizontal/2f) + left` in TopCentor, Centor and ButtomCentor, and the negated forms in TopRight, Right and ButtomRight. The compiler will catch any use I miss, since the old name will no longer exist. I should still check that no other `horizontal` identifier is in scope in this method that the new local could clash with. The prefixed edge names are distinct, so I don't expect one. No arithmetic changes, so every vertex stays where it is today. The insets, the order of operations and the `/2f` divisions are all unchanged.

Nothing outside the method depends on a local variable's name, so no callers need updating. Related cleanups are happening alongside this one in other classes. `FreeSprite`'s `xv` property becomes `xz` to match the X-Z plane it controls. In `DropBonusEffect` the tween handle becomes `alphaTween`. In `TreasurePointDrawer` the flag becomes `isInGetRange`, since its value says whether the point is within pickup range, not whether it is far off. In the dialog factory the variable becomes `communication_error_Dialog`. Those are separate edits. This file only needs its own local renamed.

Since behaviour must not change, a test should pin down the vertex output rather than the name. For a sprite with a known `size`, `scale` and non-zero insets, the positions produced for each `Pivot` value should match what the current code produces. The Centor cases need checking because of the halving, and the Right and ButtomRight cases because of the negation. Running that before and after the rename and getting identical vertices confirms it is purely cosmetic.